Calling HttpPost, from either Http or Web.Http, on a thread that carries a window's synchronization context never returns: the call hangs and freezes the window. Both should finish and return the server's reply wherever they are called from, as they already do on ordinary threads.

HttpPost is a synchronous method. It probably waits on an async HttpClient call by blocking on its task. When the calling thread has a SynchronizationContext, such as a UI thread, the awaited continuation is posted back to that context. That thread is sitting blocked inside HttpPost, so the continuation never runs and the call deadlocks. Plain test threads have no context, which is why the existing tests pass. I plan to stop the inner awaits from capturing the caller's context, or to avoid the async path entirely, in both Http and Web.Http. Wrapping each call in Task.Run would also work, but it hides the pattern instead of removing it. GetStringFromAPI and other helpers may block the same way and still need a look.

For the test, I use a context whose Post discards every callback. That is the worst case: anything that relies on the context stalls. I run both posts on a background thread with that context set and require the thread to join within 10000 ms. I also check that the combined reply contains "count":4, so a quick error return does not count as success.